Furniture placed inside the player house should stay where it was put, even after the player leaves the house and a day ends out on the farm. Today that case has no check. Ending a day probably saves and reloads state, which is exactly where a layout could silently reset.

The building test today has the player walk into the house and open furnishing. It nudges a highlighted piece into place, finishes furnishing and walks back out. It then asserts that the loaded level is 01_PlayerFarm, walks back in, and checks that the house scene shows the layout. That only proves the layout survives a scene change. It says nothing about the end of a day, which probably rebuilds or persists state differently, so a layout could be lost there without this test failing.

I'll extend the existing scenario rather than write a new one. Once the player is back on the farm, the script clicks Pass Day and waits a second, then the same assertions run. The level check stays, which pins down that passing the day leaves the player on 01_PlayerFarm before they re-enter. Renaming the test to mention a day ending on the farm keeps its name accurate.